Detecting the exact installed version of the older .NET Frameworks is unreliable. For 1.0 the version string is looked up in the wrong registry location. For 1.1 the wrong value is checked to decide whether it is installed. For 2.0, a machine with no Version value reports 0.0 instead of using the Increment-based fallback, and that fallback builds its revision from the wrong value. Separately, asking for a registry value that does not exist can throw instead of quietly returning false. Each of 1.0, 1.1 and 2.0 should report its real version, or nothing, without exceptions.

Each framework version is handled in its own branch, but the older branches read the wrong registry data. For Version10, the code calls GetDotNetExactVersion with info.RegistryKey and info.VersionKey. The branch then parses the returned string after its last comma, so the value it really needs is the string stored under the SPx MSI key. I will read info.VersionKey as a string from DotNet10SPxMSIRegKeyName under LocalMachine through GetRegistryValue. For Version11, the existing comment admits the code reads VersionKey as a DWord and expects it to equal 1. That is an install flag, so it belongs on info.InstallKey. I will point the call at InstallKey and fix the comment to match.

Version20 relies on the IOException catch to fall back to the Increment-based path. However, a missing Version value probably does not throw at all. GetDotNetExactVersion comes back with a 0.0 version, and the current code returns that as though it were real. Rather than duplicating the fallback, I will treat a result whose Major is not greater than zero as missing and throw an IOException myself, so both failure routes end in the same catch. Inside that fallback, the fourth component is currently built with Convert.ToInt32(regValue). At that point regValue probably holds the string from the failed exact-version read, not the increment, so converting it is wrong or throws. The fallback already has a parsed version value, probably the increment, so I will take its Major as the revision. I still need to check that this variable really carries the increment in the form I expect.

In GetRegistryValue, the comment says a missing value or a value of the wrong kind both return false with data left at its default. The missing case does not actually work that way, because GetValueKind on an absent name raises an IOException rather than reporting a kind. I will first check regKey.GetValue(value, null) for null and return false before asking for the kind. This makes the Version10 and Version11 lookups behave cleanly on machines without those frameworks.

Tests should fake registry contents for each case:
- 1.0 with a comma-separated string under the SPx MSI key.
- 1.1 with InstallKey set to 1 and also set to some other number.
- 2.0 with a valid Version value, with no Version value but an Increment present, and with neither.
- GetRegistryValue asked for an absent name, which must return false rather than throw.